The package part (010) writes audit-trail entries using action names that the audit-trail action enum does not define, so it fails to compile against the shared contracts. Those names need to resolve to actions, and where one means the same as an existing action it must be recorded identically.

Today the audit-trail action enum already carries the names the vault module (009) uses, such as MeridianVaultRegistered and MeridianVaultUnregistered. It has no names for the package part's vocabulary: the imported-as-is, new-revision and new-version outcomes, hybrid and related parts added, the thumbnail update, the import profile create, delete and save operations, and the package and task lifecycle actions. Where the meaning matches, I alias the existing member, for example pointing the profile names at CreateImportProfile, DeleteImportProfile and EditImportProfile. Then the stored audit records and any filtering by action stay consistent. Minting fresh values would split one action into two codes.

For the actions with no counterpart, namely imported as new release, package create and delete, start task, state change and internal action, I give explicit values from 250 through 255. Appending them implicitly would take their values from the value of the previous member, and that member is now an alias. I still need to check that 250–255 do not collide with any existing explicit value in the enum, because a collision would quietly merge two actions.

Other enums are gaining aliases in the same way. A test should assert that each alias equals its target, and that the new values are distinct from every existing member.